PlayerManager is full of small redundancies that make it harder to read and review. Examples: calling .gameObject on something that is already a GameObject, copying a Vector3 field by field, writing base.enabled, casting int to float before a float multiply, and comparing a bool to true. The same pattern appears in StartManager, where .transform is chained onto a Transform. I want these cleaned up across the scripts so the code says what it means. Behaviour must not change: damage, healing, collisions, alarm mark placement and the continue flow should all work exactly as before.

Reading PlayerManager, I find several expressions that do extra work and add nothing. GameObject.Find already returns a GameObject, so calling .gameObject on its result for eff_ShockWave just returns the same object. The alarm mark position is rebuilt through new Vector3 from the x, y and z of transform.localPosition. Vector3 is a value type, so assigning localPosition straight to m_vAlarmPos already gives a copy. In the collision handler, other.transform.gameObject can be other.gameObject. In the disable path, base.enabled can be enabled, since PlayerManager does not hide that property. In Continue_Yes, the isAd == true test is just the bool itself.

The arithmetic casts need more care, because a cast can change the result. In the combo damage line, damage is a float and 0.1f is a float. That means damage * 0.1f is already a float before it meets m_iComboCount - 1, and the int is promoted implicitly. Dropping the (float) cast therefore leaves the math the same. The comment says the third hit deals 1.2 times, and that still holds, because the subtraction stays integer and the product stays float. The heal line is similar: m_fHP += recover widens the int to float implicitly, just as the explicit cast did. I still pass the int recover, negated, to set_DamageDigits unchanged, so the displayed number is not affected.

I choose to touch only expressions that are provably equivalent. I keep the explicit PlayerManager. prefix on statics and leave the comments, including the non-English one next to isAd, as they are. Mixing wider refactors into this change would make behaviour drift harder to spot. In StartManager, Transform.Find returns a Transform, so the trailing .transform on the Panel_Buttons lookup is redundant. That applies both in the Instantiate parent argument and in the moreGameBtn.transform.parent assignment. Other scripts probably carry the same patterns and get the same treatment.

No new behaviour needs tests, but a quick regression check should confirm the effect of each touched line. The combo damage multiplier at combo counts 2 and 3 should match the old values. Combo heals should add the same HP and show the same digits. The alarm mark should use the same local position. Collisions with tagStrings[3] and tagStrings[2] objects should push the player back as before. An ad continue should still skip the cost. On start, TextAdd and moreGameBtn should still end up under Panel_Buttons.